The export option picked on the first page of the Export Task Wizard (To File System) does not seem to reach the task settings. Choosing "metadata only" or "physical files only" and pressing Next leaves the task's export-physical-file and create-metadata-file settings unchanged. The later wizard pages and the task run then act on stale values. The wanted outcome is that the choice on this page is written into the task model when the user moves forward. A changed choice should also mark the wizard as having unsaved changes, so it is not silently lost.

Today DoNext on ExportOptionView calls Save() and returns True, and its comment says the choice is saved before Next succeeds. The class does not define Save itself, so the call probably lands on the FormView base implementation. That implementation knows nothing about optMetadataOnly or optPhysicalOnly. The option handlers only set Navigator.IsDirty = True. Nothing copies the radio selection into the model. The task runner reads Model.ExportPhysicalFile and Model.CreateMetadataFile to configure LibraryExportController, and it also gates EnableSynchronize on ExportPhysicalFile. A wrong value therefore changes what actually gets exported.

I will override Save in this view rather than write the model from each radio button's change handler. DoNext already calls Save, so the write happens at one point, when the user commits by going forward. Back and Finish return False here, so Next is the only way forward. The mapping is by exclusion. ExportPhysicalFile is true unless "metadata only" is checked, and CreateMetadataFile is true unless "physical only" is checked. The remaining option, presumably "both", sets both flags true, and at most one of the two flags can be false at a time. The override also passes the view's own IsDirty up to Navigator.IsDirty and then clears it, so a repeated Save does not keep flagging the navigator.

At the same time I am shortening the Pelvera.Windows qualifications on FormView, IWizardViewTransition and INavigator to their simple names. Those names must still resolve. That relies on a project-level or file-level import of Pelvera.Windows and Pelvera.Windows.Application, which still needs a check before this compiles. I also need to confirm that InternalModel exposes the model type with settable ExportPhysicalFile and CreateMetadataFile, and that the base Save is overridable.

A test should select each of the three options in turn, call DoNext, and assert both model flags. It should also confirm that DoNext returns True. After a change it should show that Navigator.IsDirty ends up true and that the view's IsDirty is reset.